The host conversion code no longer builds against the current enumeration definitions. The payment-type, payment-frequency and benefit-case enums have had their members renamed. Direct debit is now Lastschrift_1, single payment is Einmalig_6, monthly is Monatlich_8, survival case is Erlebensfall and death is Tod_des_Versicherten. The old member names no longer exist. Update the conversion so that it compiles again and keeps exactly the same host output: the same Zahlweg codes, the same optional Nota block, the same beneficiary lookups and the same sums.

At present this builder checks whether Grunddaten.Zahlweg is "0418" and antrag.Zahlungsart equals BT_ST_Zahlungsart.Lastschrift, in two places. The first decides whether fuellenInformationen_Nota runs. The second decides whether m_informationenNota.Daten is appended to datenliste. It also fetches the survival and death beneficiaries through GetBezugsrecht with BT_ST_Leistungsfall.Erleben and BT_ST_Leistungsfall.Tod. Those enum members now carry new names, so these references stop compiling. This is a rename to keep the build working, not a change in behaviour.

The smallest correct fix is to switch each reference to its renamed counterpart: Lastschrift_1, Erlebensfall and Tod_des_Versicherten. I could map old names through aliases or compare by numeric value, but that would hide the rename and spread confusion. The suffixes like _1 are unclear to me, but they are the names the enums now expose. One condition needs real care. The comment says the Nota filling and the byte joining must use the same condition, so both places must change together. If only one changes, Nota data could be filled but never emitted, or emitted empty. The null check on erlebensbezugsrecht and its exemption for Bestattungsvorsorge and Sterbegeld stay untouched.

Other code uses the same enums. The Zahlweg logic uses Lastschrift_1 and Einmalig_6 to choose between "0444" and "0411". The Versicherungssumme code uses Monatlich_8. Those sites need the same update, and I still need to search the project for any leftover old names. A test should pin down several things. A direct-debit contract with Zahlweg "0418" must still carry the Nota block. A contract with another Zahlweg or payment type must not carry it. The survival and death beneficiaries must still resolve to the same objects as before.